Clicking to pause the Guardian fails when the workspace has no stored pause-protection mode, or when any part of the custom interaction settings is missing. The click is aborted instead of the pause going ahead. Without a configured mode, the pause should be treated as monitored: logged and allowed without a dialog, as happens for other protections that have no mode.

In CreatePauseGuardianProtection the mode is read with ProtectionMode.Value behind a null-conditional chain, and the result is cast straight to InterventionModeType. If the settings or the pause setting is null, the cast throws, and if the stored mode is null, .Value throws. RTFReference has a similar problem: it dereferences PauseGuardianProtectionSetting without the null-conditional, so a missing pause setting throws there too. The caller that pauses the Guardian also casts the same nullable ProtectionMode on its own. Its comment says this throws and that Execute's catch then aborts the click.

I'll fall back to the integer value of InterventionModeType.Monitor whenever the chain yields null, and add the missing `?.` on RTFReference. In the caller, I'll stop re-reading the raw setting and pass commandSettings.ModeType to GetInterventionMode, so the defaulting logic lives in one place and can't drift. I'll drop the obsolete comment there too. The caller's existing Monitor branch then handles the default, logging the pause and allowing it without a dialog.

Tests should cover a null CustomInteractionSettings, a null PauseGuardianProtectionSetting and a null ProtectionMode. In each case they should confirm that ModeType and Mode come out as Monitor and that Message and MessageRtf are empty.